When I edit a value in the part data grid, keys that are neither predefined nor tied to a catalog, such as K1900, are not checked at all. An overlong entry gets no error. Such keys should have their length and date format checked, so bad part data is flagged where it is typed.

In dgvPartData_CellEndEdit, the code leaves early when the key found by gMyKeyList.Search is PredefinedValue or when its Catalog IsNot Nothing. The reason is that these values are picked from a list, so their length and date format need no check. Catalog is a string, though. For keys without a catalog it is probably an empty string rather than Nothing, so every such key counts as a catalog key and skips the check. K1900 behaves this way. I will change the catalog test to Not String.IsNullOrEmpty, which treats Nothing and "" alike.

I could make the key list store Nothing for a missing catalog instead. But other code may depend on the current value, and this fix stays local. Other places that test Catalog IsNot Nothing may have the same fault and still need a look. A catalog made only of whitespace would still count as a catalog. The test should put 256 x's into K1900's value cell and call dgvPartData_CellEndEdit. The cell's ErrorText should then be the sOutOfMaxLimitation resource string.